The per-vendor printer readers all end by saving one supply reading: reseller, client, timestamp, model, serial, colour, level, counter, cartridge data and percent. Each reader calls that save step by a different name, mixing Portuguese and English and ranging from "toner" and "CSV line" to "info log" and "entity type". This makes it hard to tell that they do the same job or to find every place a supply level is saved. All readers should call the save through one shared, clearly named routine. The values each reader passes and the order it passes them in should not change.

In this reader, each of the four toner blocks (black, then cyan, magenta and yellow) builds its values the same way. It reads the level and works out TonerPercent from two SNMP varbinds, adds a semicolon-joined record to _detailLines, and then calls SaveTonerImpressora with twelve positional arguments. Black passes VarCounterMono. From cyan onward the reader passes VarCounterColor instead, as the existing comment notes. Every other argument stays in the same position in all four calls.

The trouble is not in this file alone. The other vendor readers in GetData end their blocks with the same kind of twelve-argument save, but under GravaLinhaCSV, InfoLog, LexmarkGetCounterData, InsertEntityType and RecordSupplyLevel. Someone tracing where supply levels are saved has to know all of these names and has to guess that they share a job. I want every reader to go through one routine, SaveSupplyLevel. The device-inventory call that one reader makes, InsertDeviceInfo, is a different kind of record, so it gets its own name, SaveInventoryReport, and is not folded into the supply save.

I could leave the readers alone and add SaveSupplyLevel as a thin wrapper over the old names. That keeps the scatter, though, and adds a layer of indirection. Changing the call sites is simple because the shape matches everywhere: reseller, client, date, model, filtered model or model extra, serial, then three supply fields, counter, another supply field and percent. In this file I only change the method name at the four call sites. The arguments and their order stay as they are, so I am not reshuffling data at the same time as I rename.

What each position means differs between readers. Here position seven is Cor and eight is TonerLevel. In another reader they are Toner and Cor, and in the Lexmark reader TipoSuprimento and Corr. If SaveSupplyLevel is a single shared routine, I probably need to check that every old routine really wrote its parameters into the same destination fields. Otherwise some vendor's columns come out swapped. That has to be settled where SaveSupplyLevel is defined, and the old definitions need a look to see whether any one of them did something extra. VB name matching ignores case, so I also want to make sure no leftover caller elsewhere still uses SaveTonerImpressora or the other old names. Every remaining reference must be updated, or the old definitions kept, before those names go away.

One ordering quirk stays the same. Each block adds to _detailLines before saving, so a failed save leaves the record in the list and logs it like a read error. This change leaves that ordering as it is. Fixing it is separate work, and mixing it in would make it harder to check that this change only renames.

A test should pin down that for a four-colour device, SaveSupplyLevel runs once per colour with the same argument values the old call received. Black should carry the mono counter and cyan, magenta and yellow the colour counter. TonerPercent should still be computed from the same varbind pairs. The test should also check that _detailLines ends up with the same records as before. A matching check in each other reader would catch any reader whose argument order does not line up with the shared routine.